The spectrometer controller no longer builds against the updated hardlock interop library, which now ships under a different namespace. Other wrapper types it uses (head types, x-axis units) were renamed too. The controller should compile and behave exactly as before.

This file imports the old hardlock interop namespace and also fully qualifies it when it creates the `HardlockClass` instance in the initialization `try` block. With the library renamed, both references break the build. I will point the `using` and the explicit `new` at the new namespace. I am keeping the fully qualified form rather than relying on the `using`, so the line stays as explicit as it is today. The `OpenEx` arguments and the `PeriodicVerification` setting stay the same. If this rename is the whole story, the class and its members keep their names, but I should confirm that against the new assembly.

Other files need the same kind of edit. A sibling controller file has the same import. Another controller file drops its old plugin import, compares against `HeadType.None` instead of `Type_None`, and passes `XUnit.Nanometers` instead of `Wavelength_nm`. Further files probably need updating as well. No behaviour should change, so the test is simply that the controller builds and initializes the same way as before.